Exporting throws when a project name longer than 32 characters, or a description longer than 64, is mostly surrounding whitespace. Typing non-numeric text into the tolerance box also throws instead of being refused. Both should be handled gracefully: trim safely, and keep focus in the box.

The name and description cleanup checks the length of the untrimmed string but then takes a fixed-length Substring of the trimmed one. A name of more than 32 characters that trims to fewer than 32 makes Substring(0, 32) throw ArgumentOutOfRangeException. The same happens for Desc with 64. I could trim first and then test the length, but the smallest fix is to cap the substring length with Math.Min against the trimmed length. Then short trimmed values pass through trimmed, and long ones are still cut. The existing length checks stay where they are.

In the tolerance validation, XmlConvert.ToDouble throws FormatException on text it cannot parse, and the comment admits this. I want bad text to behave like a zero or negative tolerance: set e.Cancel and return, so focus stays in the masked box. I catch only FormatException, because that is the case the comment describes. Tests should check that a 40-character name padded to trim to 10 characters survives unchanged apart from trimming, that a long real name is still cut to 32, and that text like "abc" cancels validation without throwing.